The insert path and the update path of the SQLite database helper each build their numbered "@v" parameters with their own copy of the same three lines. If one copy changes, the two could start naming or binding values differently. The duplication should go, and generated SQL and bound values should stay exactly as they are today.

Today the insert method loops over the dictionary. For each entry it forms a name as "@v" plus the current count of the parameter list, adds the quoted column, records the name, and appends a new SQLiteParameter with that name and the value. The method that builds the update assignments repeats the name-and-append steps, only using the name inside a "`col` = @vN" string. The naming depends on the list count at the moment of adding, so the order of the two steps matters: the name has to be taken before the append. Otherwise the numbers shift and the names stop matching their values.

I'll pull those steps into one small private static helper. It takes the list and the value, forms the name from the current count, appends the parameter and returns the name. Both loops call it inline. The assignment builder receives a list from its caller, so numbering continues from whatever is already in that list, and the helper keeps that behaviour. No public signature changes. A test should pin the exact INSERT and UPDATE text and the parameter names and values. It should also check that assignments appended to a non-empty list keep counting upward.